The checkbox icons for open and completed note items are written as raw Font Awesome code points ("\uF0C8" and "\uF14A"). The same codes are repeated across views, cells and the PDF export. Nobody can tell what glyph they show, and they can drift apart. The icons should be referenced by readable names, shared in one place.

In this view, CheckLabel starts with the literal "\uF0C8" in the FAR font. A DataTrigger bound to IsCompleted swaps in "\uF14A" while the item is done. The same two literals also appear in the cell that builds checkLabel and in the PDF export, which draws "\uf0c8" and "\uf14a" with fontAwesomeFont. The literals are opaque, and one mistyped code point would quietly show the wrong glyph in only one place. I want named constants, Square and SquareCheck, on a small FontAwesomeIcons holder, used at every site.

A static class of const strings fits better than a resource dictionary here. The PDF code runs outside the Xamarin visual tree and just needs a plain string, and these labels already set their text in code. The values have to stay exactly the same code points, so nothing changes visually, and the trigger still has to restore the square glyph when IsCompleted clears. A check should confirm that the two constants keep those values. It should also confirm that no raw code point remains for these two icons.